Pressing "receive all" in the gift window while a filtered tab such as the item tab is open leaves that tab's rows wrong. Rewards are granted, but the claimed marks land on the wrong rows, or on rows that do not belong to the tab at all. Each row in the open tab should keep showing its own gift, correctly marked once claimed. The All tab should still list every gift once, with every received gift marked and the one over the item limit left unclaimed.

In GiftUI_1, claim-all walks the whole mailboxUIInfoList backwards using requestIndex. After each gift is received, it sets reward to 1 on the list entry and then calls scrollUI.UpdateInfoList(requestIndex, …). The scroll area, though, gets only the current tab's gifts when a tab is filtered. So requestIndex indexes the mailbox list, not the scroll list. In the item tab, that call probably writes another gift's data into a row, or targets a position past the tab's few rows. It only lines up in the All tab, where both lists match.

I want to keep the list handed to scrollUI.ResetScrollInfo in a field for both the filtered and the unfiltered branch. When marking a gift claimed, I find that gift's position in the kept list with IndexOf and update only that row. If the gift is not in the shown tab (index −1), I skip the scroll update, but the mailbox entry still gets reward = 1 so a later run skips it. Another option is to filter in claim-all or to rebuild the scroll after each receive. I reject the first because claim-all is meant to cover every gift whatever the tab, and the second because it is heavier and can disturb the scroll position. Matching by reference works because both lists hold the same objects.

The existing GiftReceiveAll test switches to the All tab before receiving, so it never hits this case. I'll have it receive all while staying in the item tab. It should check the equipment count and gold, then that the item tab still shows exactly its two gifts, with "Daily gift" claimed and "Event gift" not. Then it should switch to All and check there are four rows, all claimed except "Event gift".